The Resumen business component code reaches the TipoComp level and its nested Montos level through heavy casts. It casts the collections to System.Collections.ArrayList or the non-generic GxSimpleCollection, then casts each item back to SdtResumen_BC_TipoComp or SdtResumen_BC_TipoComp_Montos. These casts work against the typed collections the SDT properties expose, and they obscure the confirm, nested-level and delete logic. The code should use the typed collections and items directly, with the same behaviour for confirming, updating and deleting rows. Leftover numeric casts that add nothing should go as well.

Right now CONFIRM_0214 and ProcessNestedLevel0214 loop over bcResumen_BC.gxTpr_Tipocomp. They get the row count by casting the property to System.Collections.ArrayList. They fetch each row by casting to the non-generic GeneXus.Utils.GxSimpleCollection, calling Item, and then casting the result to SdtResumen_BC_TipoComp. CONFIRM_02110 does the same one level down. It casts the TipoComp item's gxTpr_Montos to ArrayList for Count and to GxSimpleCollection for Item, and then casts the element to SdtResumen_BC_TipoComp_Montos. The delete branch also removes rows through a GxSimpleCollection cast before it steps nGXsfl_14_idx back by one.

The problem is that these casts assume the property's runtime type is, or derives from, ArrayList and the non-generic GxSimpleCollection. That is probably not true if gxTpr_Tipocomp and gxTpr_Montos are typed collections. Other parts of the code already treat them as GxSimpleCollection<SdtResumen_BC_TipoComp> or GXBCCollection<SdtResumen_BC_TipoComp>. In that case the ArrayList cast either fails to compile or throws at runtime, and the item casts only hide what the compiler already knows. The typed collection should offer Count, Item(int), RemoveElement and ClearCollection directly, and Item should return the element type. If so, the nested item access turns into a plain chain: gxTpr_Tipocomp.Item(nGXsfl_14_idx).gxTpr_Montos.Item(nGXsfl_110_idx). I still need to check that Item on these collection types really returns the element type and does not return object. Otherwise the calls into VarsToRow14, KeyVarsToRow14 and VarsToRow110 will not compile without their casts.

I could keep the casts and just switch them to the generic collection type. That would still repeat the element type at every use and tie the code to one concrete collection class. The sibling code is already a mix of GxSimpleCollection<T> and GXBCCollection<T>, so that is a real risk. Relying on the property's declared type keeps these files consistent and removes that coupling. For the same reason I am dropping the (short) cast in the index decrement and in the nUserReturn assignment. Assigning the literal 0 to a short field compiles without a cast. For nGXsfl_14_idx = nGXsfl_14_idx-1, the cast can only go if the index is an int, as the (int) casts in the related code suggest. I need to confirm that declaration before dropping it.

The delete loop is the edge case to keep right. After RemoveElement at the current index, the index steps back by one so the next increment lands on the element that moved into that slot. The typed RemoveElement has to have the same index semantics as before, or rows get skipped. The typed Count must also be read fresh on every loop pass, and the loop condition already does this. Empty collections need nothing special, because the while condition is simply false from the start.

The same simplification has to reach every other place that touches these collections. That covers the load path that calls ClearCollection on Tipocomp, Montos, Rangoutil and Rangoanul. It also covers ProcessNestedLevel02110 and ProcessNestedLevel0216, and CONFIRM_0216 and CONFIRM_0217, along with their VarsToRow16 and VarsToRow17 calls. Casts left in one file would keep the old assumptions alive there. A small leftover of the same kind can go too: GetContentInfo returns a casted null and can return plain null.

A test should load a Resumen with several TipoComp rows that each have Montos. It should confirm and save without changes and check that the data is unchanged. It should then mark a middle TipoComp row and a middle Montos row for deletion and check that only those rows disappear and their neighbours survive. Finally it should run the same flow with an empty TipoComp collection, to pin down that Count and Item behave through the typed collections.